Drop rows that depend on a creature being in lay never fire. The drop roller always treats the creature as not laying, so anything meant only for laying animals is silently skipped. The roll should respect whether the creature is actually laying.

Right now Roll takes female, male and young, but when it checks each row it calls Fits(row, female, male, young, false). The last argument is hardcoded to false. Fits probably uses that argument to match rows conditioned on laying, so those rows can never match and never drop. The fix is to add a laying parameter to Roll and pass it through to Fits. Some rows might not mean the same thing for non-laying creatures, so I want the real state passed in rather than ignoring the condition.

Changing Roll's signature breaks every caller, so each call site has to be updated to supply the creature's real laying state. That is the part outside this file I still need to track down. The rest of the per-row order stays as it is: stage check, Fits, chance roll, then a count from Min to Max inclusive, with a zero count adding nothing. A test should check three things. A laying-only row drops for a laying creature. It does not drop for a non-laying one. Rows with no laying condition behave the same as before.